Result models that carry a key identifying their item cannot be handled through one common contract. Code that works on collection results has to special-case each model type. Memory results also have no key at all. Callers want CPU, memory and item results keyed in a uniform way, so results in a collection can be matched and named consistently.

CpuMonitorResultModel already has a string Key, and BaseItemResultModel has one too, but nothing ties them together. Generic code that wants the key of a result in a collection has to know the concrete type. MemoryMonitorResultModel has only Total, Free and Load, so a host's memory cannot be named among other results. I plan to have these models implement a shared keyed-result interface, IKeyedResultModel. That lets consumers read Key without casting to each type. A common base class would be a worse fit, because the models already derive from BaseResultModel and only some of them have a key. The interface probably exposes just a Key string property, so it still needs a look where it is declared.

For memory I add a Key property and carry it in the binary format. SerializeIn reads it after Load, and SerializeOut writes it after Load in the same position. I use ReadNullableString and WriteNullableString because Key may be unset, and plain string writes would fail on null. Older payloads without the trailing key will no longer deserialize. Writer and reader therefore have to be deployed together, so I should check where these results are persisted or exchanged. A test should round-trip a memory result with and without a Key and pin down that Total, Free and Load survive unchanged.